Every gameplay test ends by checking that the game log contains no "Exception", each copying the same inline assertion on GameStart.Log. The check should live in one place, so it reads the same everywhere and any improvement to it reaches every test at once.

Today each test finishes with Assert.DoesNotContain("Exception", GameStart.Log.ToString()). That includes the tutorial, zone-label and mission-progress tests here, and the same line recurs across the other test classes. The helper Clean also pulls the log into a local variable and checks both "Exception" and "has no receiver". Because the rule is copied everywhere, changing it means editing every file. That might mean narrowing the match or giving a clearer failure than a raw substring assertion over the whole log. Each copy can also drift on its own.

I'll add a single NoException() helper, probably in the shared test base where Text, Click and Dialog already live, and call it in place of every copy. In Clean, I'll call NoException() and keep the "has no receiver" check as its own assertion on GameStart.Log, because that rule is specific to animation events. For now the helper should keep the same meaning as before: fail if "Exception" appears anywhere in the log. That way no test becomes stricter or looser. Copies in files I haven't touched yet still need a search for the old assertion.